The level setup for the Jalda Tro arena exposes the Rat and Boss enemy templates as public static fields, even though nothing outside the enemy registration needs them. Only the Grunt and Brute templates need to stay reachable. Drop the two unused shared fields so the level's public surface stays small. The enemy roster and each enemy's score must not change.

Right now the enemy registration loop builds the Grunt, Brute, Rat and Boss templates with Unit, stores all four in public static CharacterRandom fields, and gives each an ArenaEnemyData score. Grunt gets 45, Brute 60, Rat 10 and everything else 100. The score is picked by comparing the loop variable with those static fields. Rat and Boss are probably kept as fields only so that comparison works. Grunt and Brute are still kept as fields, so I assume other code reads them, but I'll confirm that.

I'll keep building Rat and Boss in the same array, in the same order, without assigning them to fields. The scoring then checks unit.name == "Rat" for the 10-point case, and Boss falls through to 100 as it does now. This depends on Unit giving the template the name passed to it, which I need to check. If Unit names it any other way, Rat would quietly score 100. Before removing the fields I also have to search the project for any use of Rat or Boss. A test should check that enemyData still holds four entries in the same order, with scores of 45, 60, 10 and 100.